Two tests, the collect-view upgrade test and the gift-box opening test, each copy the same setup: finished tutorial, both purchases saved, MaxID 8, then play until a gift box lands. The copies already differ in wait time and lookup. The setup should live in one shared place so both tests reach the gift box the same way.

Right now CollectViewUpgradeRaisesTheWonSpinnerByTheVideo calls FinishedTutorial, sets MaxID0 to 8, timeSize to 5 and luckyNumber to 5, and starts the game. It then waits 32 seconds and takes the First point that has a GiftBox(Clone) child. The PlayTests gift-box test sets the same prefs but waits 31 seconds and uses Single. The two copies have drifted, and a future tweak to one would not reach the other. I'll put the sequence in one protected static helper on the GameTest base class that returns the gift box's point. Both tests are already subclasses of it, so that is where the shared setup belongs.

I have to choose one wait and one lookup. I'll use 31 seconds, which is enough for the PlayTests case, and Find on pointsCtrl. With Find, a missing gift box gives a null point and the test fails at its next step. The helper should still reliably land a gift box, level 2 or 3. Each test then keeps its own checks: here, the spinner level and the video upgrade after clicking.